The species group definition editor only opens StanForD 2010 version 4.1 files. An older file (2.1, 3.x or 4.0) fails the 4.1 check and is turned away with an error box, yet such files are common and should open and be edited as 4.1. Three related faults also need fixing. Creating a definition from selected bark parameters ends up with an empty instruction that has no header. Each copied bark function gets the wrong item. Setting a file name without ".xml" moves the file out of its folder. Users lose work or cannot open valid files.

Today the file load path has one route. It runs `SpeciesGroupInstructionType.TryValidate` against the 4.1 schema. If that fails it shows the message under `Variables.NoValidErrorMsg` and returns. Otherwise it deserializes as 4.1 and calls `InitializeSelectedSpecieGroup`. Any file written in an earlier StanForD 2010 version therefore fails validation, even though its content maps cleanly onto 4.1. The handler edits in 4.1 only, and the version-specific user controls (2.1 and 3.6) are being moved over to this one handler. Because of that, the loader has to accept the older versions itself.

My plan is to look at the file version first, using `StanForD2010Helpers.GetStanForD2010FileVersion` mapped through `General.GetEnumForVersion`. Then I switch on the result. A V2P1 file is deserialized with the 2.1 types, a V4P0 file with the 4.0 types, and each is taken over into 4.1 with `Transform.ToV4p1`. For V3P0 through V3P6 I deserialize with the V3p6 types. I am assuming the 3.x schemas are compatible enough for that, and it probably deserves a check against a real 3.0 file. The default branch keeps today's behaviour exactly: validate as 4.1, show the error and return if invalid, otherwise deserialize. That covers 4.1 itself and any version the helper cannot classify. I could validate every older file against its own schema first, but that would need a validator per version. Instead the older branches rely on the deserializer throwing. The 3.6 control already wraps the load call in a try/catch, and I still need to look at how other callers treat an exception coming from here.

Building an instruction from bark parameter selection has two faults. Inside the loop, each `BarkFunctionType` copy gets `Item = item.BarkFunction`, which is the whole source array, when it should get the element's own `x.Item`. After the loop the code assigns a bare `new SpeciesGroupInstructionType()`, so `TransformedList` is thrown away and the instruction has no header. The user controls bind their file information panel directly to `SpeciesGroupInstructionHeader`, so the header has to exist. I will populate it with `CreationDate` set to now, the country code from `NationalityList.GetDefaultNationality()`, and `ApplicationVersionCreated` from `Variables.ApplicationVersion`. `SpeciesGroupDefinition` will be set to the transformed list.

The `Filename` setter forces the ".xml" extension by rebuilding the name from `GetFileNameWithoutExtension`, which drops the directory. A full path then becomes a bare name and the save ends up wherever the working directory points. `Path.ChangeExtension` keeps the folder and swaps the extension. A name with no extension simply gets ".xml" appended. The check lowercases before `EndsWith`, so ".XML" is still left alone.

Elsewhere, the 2.1 and 3.6 user controls now feed this handler through `Transform.ToV4p1` and the V4p1 `Transform.To` for species group lists. They also bind to the header at its new location and reset change tracking with `setupeventhelper` followed by `HasChanges = false`. I should check that saving still writes 4.1 and that nothing downstream expects the file to keep its original version.

Tests should do the following. Load sample 2.1, 3.x and 4.0 files and assert that a 4.1 instruction comes back with the same species groups. Confirm that an invalid 4.1 file still gets the error and leaves the model unchanged. Build from bark parameters and assert that each bark function keeps its own item, the groups are present, and the header carries a date, country code and application version. Set `Filename` to a full path ending in ".txt" and assert that the directory is kept and the extension becomes ".xml", while a name ending in ".XML" passes through unchanged.